The order-editing remote calls still go through the old `md` helper instead of the editing session that the rest of order editing is moving to. The product-instance search also makes a separate stock call before it fetches the instance page, so availability can trail the listed instances and every search costs an extra round trip. The item-state lookup cannot be told which organizational unit the order belongs to. I want all these calls routed through the session, availability that matches the page it belongs to, and an item-state fetch that knows the order's unit.

In this part of `OrderEditing`, every remote call goes through `md`. That covers the item-state setting and states in `FetchItemStatesAsync`, the customer search, the product-instance search, and the customer and variant instance lookups. The product-instance search first calls `md.CallProductInstanceStockAsync(CancellationToken.None)` and then requests the instance page. The comment there admits that availability may trail the page slightly. The stock is a separate snapshot taken at a different moment, and it costs a second request for each search.

The sibling partial files are switching to `_session.CallAsync`, and to `MisaviaRefusedException` instead of `SaperaRefusedException`. I switch every call here the same way, so that no call site in this class still depends on `md`. For the search, the page response already carries `StockInfo`, and the cost-price search that is being retired built its lookup from that. So I build the stock dictionary from `page.StockInfo`, keyed by `ProductInstanceId`, after the page arrives. This is better than keeping a session-level stock call, because availability then describes exactly the instances returned, with one request instead of two. It also lets `CostInstancesAsync` delegate to this search with no second stock path.

Edge cases need a look. `ToDictionary` throws if the page's `StockInfo` lists the same instance twice. The old cost-instance code guarded against a null `StockInfo` with `?? []`, and my version does not, so I need to confirm that the response never leaves it null. I also need to check that the per-entry lookup further down still works with the new dictionary's key and value type. It probably does, since it is keyed by instance id, but the old snapshot's shape may differ. A blank or whitespace search still returns an empty list before any call, so the removal of the extra stock call does not change that early exit.

`FetchItemStatesAsync` takes an `organizationalUnitId` parameter. The settings read and the related task-type settings work at the organizational-unit level, so the show-item-state gate probably needs the unit to read the right value. Every caller has to pass the order's unit, and I will check each call site. The other partials also move `TaskTypeRequiredAsync` onto settings and make `LineInstancesAsync` delegate to `FetchVariantInstancesAsync`, so these private helpers now sit behind public entry points.

Tests should pin down the following. An instance search makes exactly one page request, and each hit's availability comes from that page's `StockInfo`. A blank search makes no remote call. Item states come back empty when the show setting is off. Item states come from the session with the given unit when the setting is on. The customer and variant lookups go through the session rather than the old helper.